Two customer controller actions, fetching the customer grid data and saving customer add/edit details, can currently be called without signing in, unlike the rest of the controller. Excluding a customer from commission also does not receive its parameter list from callers. Both should behave consistently with the other actions.

Right now GetCustomerGridData and SaveAddEditCustomerDetails carry [AllowAnonymous], so they skip whatever authorization the controller or the global filters normally apply. Other actions nearby, such as GetCustomeCenters, have no such marker. That attribute looks like a leftover from testing, and these two actions should require an authenticated caller like their neighbours. Simply dropping the attribute is enough. I don't want to add an explicit authorize attribute per action, because that would duplicate whatever already applies at the controller or global level. I still need to check where that protection is configured.

ExcludeCustomerFromCommission is marked [HttpGet] but takes an ArrayList. Web API probably won't bind a complex type like that from a GET query string, so the list likely arrives null or empty. Switching it to [HttpPost] lets the list come from the request body. Client code calling this endpoint has to be updated to send a POST with the list in the body. Tests should confirm that unauthenticated calls to the two grid and save actions are rejected, and that a POSTed list reaches _customerService populated.